The battle flow (lobby entry, room states for Race, Arena and Team, the playing states, and sending the judge configuration) holds the robot controller as the concrete base controller class. The controller factory and the rest of the battle code now work with the controller interface, so these call sites no longer fit and the battle module cannot build. The battle system should get its controller as that interface and use only what the interface offers. Every page/scene state report and the judge configuration send must behave as before in both simulator and live mode.

Today this battle system fetches a controller in eight places with the same expression: ControllerFactory.GetControl, passing ConnectMode.SIMULATION when GlobeValue.IsSimulator is set and ConnectMode.LIVE otherwise. The result goes into a local typed ControlBase. The first one runs on init and reports BATTLE_LOBBY with NONE_SCENE. The mode branches read "Mode" from the BattleData/HostInfo data. For "Race", "Arena" and "Team" they report the matching BATTLE_* page, or the *_PLAYING page once play starts, each with BATTLE_USER. The last one is judgeControl. After ArmorEnable, BloodCalcEnable and StickEnable are set to 0 in the multiplayer judge configuration, it calls SendJudgeConfiguration with the MultiPlayer configuration table and an empty callback.

The trouble is the declared type. The factory probably now returns an interface that lives in BRIREREL.Foundations, and the new BattlePlayer already keeps its controller as IControl. An interface result cannot be assigned to a ControlBase local without a cast. So every one of these lines stops compiling. The fix is to declare these locals as IControl and to import BRIREREL.Foundations.

I could cast the factory result to ControlBase, but that would be wrong. It would put back a dependency on the concrete class and would throw at runtime if some controller implements the interface without deriving from ControlBase. Using var would also compile, but it hides which contract I rely on. Writing the interface type out keeps that clear and matches how BattlePlayer handles its controller. I leave the surrounding logic alone: the mode strings, the page/scene pairs, the analytic stay-duration events with their true flag on entry, and the three judge settings all stay the same.

One thing I must check is that the interface exposes SendCurrState(BRIRERELAppPage, BRIRERELAppScene) and SendJudgeConfiguration(table, callback) with the same shapes ControlBase had. The anonymous delegate passed to SendJudgeConfiguration has to match the interface's callback type. If the interface declares it differently, I need to adjust that call. The factory might also return null for a mode. The old code did not guard against that, and I won't add new behaviour here.

Other files need attention too. Other call sites hold the controller the same way, and this file's scope is just its own locals. Some files pass different ConnectMode member names to the factory. Whether those names all exist on the enum still needs a look, because a mismatch there would break the build somewhere else. Any remaining ControlBase-typed fields or locals in the battle module should move to the interface as well. That keeps the module consistent and avoids a half-migrated state.

A test should check that entering the lobby reports BATTLE_LOBBY/NONE_SCENE. For each of Race, Arena and Team it should check that the room state and the playing state each send the right BATTLE_* page with BATTLE_USER, in both simulator and live mode. It should check that starting play sends the judge configuration with ArmorEnable, BloodCalcEnable and StickEnable at 0. It should also check that the analytic stay-duration events still fire with true for arena and team. A substitute controller implementing the interface can record these calls, so they can be checked without a robot.